The ranking tests refer to ranking lists by bare numbers: 100 for the power list and 1 for the big spenders' list. These appear in the query checks, the my-rank lookup, the update-time lookup and the pushed server lists. A reader cannot tell which list a number means. If a list's id ever changes, the tests fail against stale numbers, or they keep checking the wrong list. The tests should name each ranking list by its rank type, the way the rest of the code does, so they are readable and track the real ids.

The ranking tests use raw integers for the list ids. The opening test reads `GetUpdateTime(100)` and then expects the first query's intparam to be `{ 100, nKept }`. Later it checks `GetMyRank(100)` and expects the second query to be `{ 100, 5000 }`. The scroll-notice test expects `intparam[0]` to be 100. The spenders' test builds `SCTopList` messages with `topCsvID = 1`, and its `MN_Get_RankData` listener counts answers only when `nType == 1`. Meanwhile the same test file already calls `kPanel.SetData(ERankType.ERT_Zhanli)` and expects a query for 100. So the enum and the number sit side by side, and only the reader's memory ties them together.

The cause is simply that the tests were written against the wire values instead of the names. It hurts in two ways. Someone reading `{ 100, nKept }` has to know that 100 is the power list. And a renumbered rank type would break these assertions for a reason unrelated to the behaviour under test. The listener filter is the worse case. If the spenders' id moved, `nType == 1` would silently stop counting, and the `RunUntil` waiting on `nAnswers == 2` would time out rather than point at the real mismatch.

I plan to cast the enum wherever a rank id appears: `(int)ERankType.ERT_Zhanli` in place of 100 and `(int)ERankType.ERT_Consume` in place of 1. The spenders' panel label is "Big Spenders", and the consume type is probably the one whose id is 1, but I need to confirm the numeric values in the enum before relying on that. If they don't match, the tests were already asserting something other than what they claim. I'd rather not add a local constant or helper in the test file. The enum is the source of truth the UI and system already use, so casting it keeps the test in step with `SetData(ERankType.ERT_Zhanli)` and the production calls.

The swap must stay narrow. In `{ 100, 5000 }`, the 5000 is the list's kept update time, not a rank id, so it stays a number. The same goes for `updateDate = 700`, the item ids and scores passed to `Item(...)`, the rank 2 in the `GetMyRank` assertion and "Your rank: 2", and the `nQueries` offsets. Replacing one of those by mistake would change what the test checks. `intparam` is compared as a `List<int>`, so the enum has to be cast to `int` in the list literal, or the list literal would not compile.

The same cleanup belongs in the sibling test files that lean on magic numbers. The card filters use 3 and 5 for quality and assert a quality of 4; those become `ECardQuality` members. The chat link's `iType` of 1 becomes `EChatItemType.ECIT_Card`. The battle message's `prototype = 7` becomes `ProtocolType.CS_BATTLE`, and the level map's `SetType(1)` becomes `ETuituType.ETT_ELITE`. Each needs the same check that the chosen member really has the old value, so the change stays behaviour-neutral.

There is nothing new to test. The existing assertions should pass unchanged once the names are in. What they should pin down is that the first tab's query carries the power type's id with its kept time, and that the second query carries it with 5000. The spenders' pushes must reach the `MN_Get_RankData` listener under the consume type. The login-time refresh must query the power list first.